The setter of the user config file path in TrainingDataModelBase uses a misspelled local name, "fileParh", for the resolved path. The view model has similar unclear names, such as UsedSavedSettings and jsonTemp. These names make the code harder to read and search. Rename them to clear, correctly spelled names. Behaviour must not change.

In the setter, the value is appended to AppDomain.CurrentDomain.BaseDirectory by plain concatenation. The result goes into a local named fileParh. That local is logged, checked for null, empty and File.Exists, passed to ToolClass.ReadStringFromFile, and logged again by the "目录不存在" message at the end. The typo appears at every one of those uses, so a search for "filePath" misses this method. I rename the local to filePath at each use and change nothing else. The log texts, the order of the checks, the deserialization into PanelConfig and the catch block all stay as they are. The null check on a concatenated string probably can never fail, but removing it would change the logic, and this is a rename only.

The same cleanup goes through the view model. UsedSavedSettings becomes ApplySavedSettings, at its definition, at its call site and in the comment that names it. jsonTemp becomes connectionJson, and lstErrorCode becomes alarms. The comment on Hc_ControlEventHandler should name Motor_Connect and Motor_Disconnect as the events that change DeviceOnline. The ternary that sets HaveNewVersion from IsUpdateAvailable reduces to a plain assignment. Because this is a rename, no new test is needed. A build, plus a check that a valid user config path still fills PanelConfig, is enough to confirm nothing moved.